In the V4 → V5 `Migrate` implementations, the local that holds the new V5 handler is named inconsistently: `migratee` in one place and `tov` in another. Both names misdescribe it, since the object is the migration's result, not its input. The wanted outcome is one clear, shared name for that local across these methods, with no change in behaviour.

Today `IEnvelope.Migrate` in the V4 handler for `TableCOwnershipRightPortfolioType` creates a fresh V5 into a local called `migratee`. It fills `Line` with a lazy Select that migrates each line and rewraps it via `TableCOwnershipRightPortfolioLineType.Create`, and it copies `TotalNumberOfOwnershipsAtEndOfPeriod`. It then returns the object cast to `TableCOwnershipRightPortfolioType`. The `BVGLPPContributionsType` counterpart does the same job with a local called `tov`. "Migratee" suggests the thing being migrated, but here that is the V4 instance itself, so the name misleads readers. `migrated` describes the result correctly.

This is purely a rename, so I keep every statement, the comments and the casts as they are. The null handling and the lazy Select, which the V5 setter probably materializes, stay untouched. I rename the local in both files together so the pattern reads the same everywhere. Other Migrate methods may still use ad hoc names and are worth a look. Existing migration tests should pass unchanged, because behaviour must not shift.